The crop window's tests never exercise the buttons that nudge the selection's X position. The area-size bounds checks are being reworked, so we want a test proving that each click of the up and down X buttons moves the area by exactly one pixel and back.

The existing crop test sets txtAreaWidth to 60 and txtAreaHeight to 120. It then locks the ratio with SuoDing_Btn_Click and drags the bottom-right corner. Nothing clicks CropXUp_Btn_Click or CropXDown_Btn_Click. The value-changed handlers in the crop form are changing their bounds, for example the width check now compares against imageY + imageHeight. A mistake there could make a one-pixel step get rejected or clamped without anything noticing. The test already has a small area that starts at X 0, so stepping it is a cheap check.

I'll fit the check into the current flow rather than write a new test. After sizing the area, I call the up handler, pump the message loop, and assert that txtAreaX reads 1. Then I call the down handler and assert it reads 0 before the ratio lock and drag run. Returning to 0 matters because the drag coordinates that follow assume the original position. Pumping after the first click probably lets any queued value-changed handling settle first, though that timing still needs a look.